Several town UI test classes each carry their own private copies of the same small lookups. One reads a UILabel's text at a scene path. One checks whether a transient message line with given text is showing. One reads the current message box text. The copies have drifted: one class's Label returns the UILabel instead of its text, and another inlines the message-box lookup. The wanted outcome is one shared set of these lookups that every town test uses, so they behave the same everywhere and new tests don't copy them again.

Today the guild mine tests define two private static helpers of their own. Label finds a GameObject by path and returns its UILabel text. MsgLineShown walks every sdMsgLine in the scene and reports whether any line's txt.text equals the given string. The guild tests and guild member tests carry the same two helpers, character for character, and the guild tests also have a MsgBoxText. The settings tests differ in two ways. Their Label returns the UILabel component rather than the text, and they check a message line by calling FindObjectsOfType inline. All of these classes already share TownFixture through IClassFixture and already call its statics, such as Click, Receive and Frames. That makes the fixture the natural home for the lookups.

I move the lookups onto TownFixture as static members and delete the per-class copies. Label returns the label's text, MsgLineShown returns whether a line with that text is shown, and MsgBoxText returns the message box's label text. For the settings test's inline check I also want a MsgLines accessor that yields the current line texts, so it can read as an Assert.Contains over strings. I considered a shared base class for the tests. It would add a second way to reach shared state, while TownFixture is already the thing every one of these tests is handed, so static methods there fit the existing call style.

In this class the work is mechanical. The two private helpers go, and every call site gets the TownFixture prefix. That covers the mine list labels after clicking mapmine1, the level-30 refusal message, the search-success and no-pet messages on the attack list window, the "not enough raids" message, the defend-without-pet message, and the too-early harvest message. The asserted strings and paths stay exactly as they are, because the aim is to consolidate the lookups, not to change behaviour.

The edge cases are about keeping the shared versions semantically identical to the old copies. Label must still throw if the path is missing, which surfaces as a test failure, rather than quietly returning null. MsgLineShown must still compare against txt.text exactly, with no trimming or partial match. Several messages carry full-width punctuation and exclamation marks, and a looser comparison could hide a wrong message. MsgBoxText must read through sdUICharacter's GetMsgBox().txt the same way the guild member test did inline. The settings test's Label used .text at each call site. Those sites must drop the .text once the shared Label returns the string, or they won't compile.

Beyond this file, the guild, guild member and settings test classes lose their local copies and call the fixture versions. The guild member test's inline message-box expression becomes MsgBoxText. Other test files that carry the same helpers probably need the same treatment, and I should search for any remaining private Label or MsgLineShown definitions. A local helper left in place would silently shadow nothing, since callers now qualify with TownFixture, but it would be dead code.

The tests themselves are the check here. Every existing assertion in these classes should pass unchanged against the shared helpers, and PlayerLoop.Exceptions should stay empty. If anything diverges, the most likely cause is a signature mismatch from the settings test's component-returning Label. The build will flag that before any run.